When a graphic's id no longer resolves, the effect editor's node labels show the wrong graphic name for cell changes. The name list is shorter than rom.graphics, so names after the gap shift. Each label should name the graphic the cell actually points to.

Today the loop that fills graphics_names only adds a name when childItem is non-null, so any graphic whose id fails to resolve is skipped. The Image label code then indexes graphics_names by nodeDef.cell.graphicIndex. That index refers to a position in rom.graphics, so after the first skipped entry every later index points one or more names too far ahead. The Count check only guards against running off the end. It does nothing about the misalignment, and a valid index near the end can even fail the check and lose its label.

Rather than remapping indices or searching by id, I'll keep the list positional. For an unresolved entry I add an empty string, so graphics_names stays one-to-one with rom.graphics. The bounds check stays as it is, and the comment at the Image case needs updating to say the list now holds one name per entry. A cell that points at an unresolved graphic will show the cell-change prefix followed by an empty name. That is acceptable. A test should load graphics with an unresolvable id in the middle and confirm that a cell pointing past it shows the correct name.